Nothing currently checks what a user sees when the target board runs at a different CAN bit timing and never answers. The wanted outcome is pinned behaviour: the last message box must tell the user there is no reply, worded according to the board type. This keeps the guidance from regressing.

The existing tests fake a programmer on a `Port`, write a firmware file through `User.Write`, click through the dialog, and assert on the message boxes. A board on another bit timing cannot hear the programmer, so it answers nothing. That case is not covered. I expect the wording to depend on the board code. For "03" the box reads "Communication error: Device don't reply to programming request" and then a hint to verify CAN bus connections and jumpers. For "0C" it reads "Communication error: No reply from device". I will confirm these strings in the application before pinning them.

I use a `Theory` with two `InlineData` rows rather than two facts, because everything is shared except the pcb code and the expected box. The file is built from `Frames(2)` plus the `Trailer` formatted with the pcb and "01", so it matches the board and cannot fail as incompatible. The port arguments probably configure the fake device's replies, and I still need to check their meaning. I assert only on `Boxes.Last()`, since earlier boxes may differ by board.